Form designers built against the older NumericTexBox set a TextAlign value, a TextBox-style alignment, on the numeric control. The DevExpress-based numeric editor has no such property, so those designers no longer compile or load. They should work unchanged, and the alignment they set should actually show on screen.

The numeric editor in CustomControls is a DevExpress text edit, and it already exposes wrapper properties such as ShowErrorMessage. Its alignment, though, lives only in Properties.Appearance.TextOptions.HAlignment, which takes a DevExpress HorzAlignment. Older designer code assigns a System.Windows.Forms HorizontalAlignment through TextAlign, so it breaks. I could rewrite every designer to set the appearance directly. Adding a TextAlign wrapper that maps to the appearance is cheaper and keeps the designers readable, and the helper code that sets a numeric editor's HAlignment to Far directly still works.

The mapping is Right to Far, Center to Center, and everything else to Near. In the getter, Far reads back as Right, Center as Center, and Default or Near falls back to Left. That means Default does not round-trip exactly, which is acceptable here. A test should set each HorizontalAlignment value and check both the HAlignment it produces and the value the getter reads back.